The MainForm tests leave their temporary "devtool-…" folders behind in the system temp directory after every run, so they pile up over time. Each test should remove the folders it created when it finishes, and should do so even when the test fails.

Right now NewFolder is a shared function. It builds a path under Path.GetTempPath() with a "devtool-" prefix and a GUID, creates the folder and returns it. Nothing ever deletes these folders, so every test run leaves them in temp. xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards. So the natural fix is to make the class implement IDisposable, make NewFolder an instance method that records each folder in a list, and delete the recorded folders recursively in Dispose. This still runs when an assertion throws, which try/finally blocks in each test would need repeating to achieve.

A test may itself delete or move a folder, or the program under test may, so Dispose should only delete folders that still exist. Any callers of NewFolder that are shared need a look, because the method stops being shared. I'd check that a test's folders are gone after the test, failing tests included.